The team battle command panel, the popup that opens on a city of the battle map, is still written against the older team fight enum names. It checks player status, city side, city type and the available commands through names such as the `TFPS_*`, `TFCS_*`, `TFCT_*` and `TFC_*` members, while the other team battle screens now use the current names. This leaves the panel out of step with those screens and probably stops it building. The panel should use the same values the rest of the team battle UI uses, and behave exactly as before.

Today the command panel tests `Global.teamfight_.me.status` against `StoC.TeamFightPlayerStatus.TFPS_GoOut` and `TFPS_Break`. It tests `city.side` against the three `StoC.TeamFightCity_Side` members and `city.data.type` against `StoC.TeamFightCityType`. Each command branch matches `cmd` against a `TeamFightCommand.COMMAND.TFC_*` member. The status check decides whether the 32-pixel player strip is counted in the panel height and whether `drawPlayerInfos` runs. The side check picks which count is shown and which background bar is drawn. The type check picks the label and icon text. The command branches decide which button appears and what it sends.

The sibling screens have already moved on. `TeamFightUI` compares against `Database.TeamFightPlayer.STATUS.MOVING` and `RELIVING`. `TeamFightCityScript` uses `COMMAND.PORTAL` and `COMMAND.RETREAT`. `TeamFightSignUI` uses a shared `TeamFightStatus` class. That shared file also gives sides and city types as client-side byte enums, with the values described in its comments. The old packet names this panel uses probably no longer exist, so the panel has to follow the same vocabulary.

For side, I could compare against the raw numbers 1, 2 and 3, but I'd rather use the shared `TeamFightSide` enum. Its comments describe 2 as the red defenders and 3 as the blue attackers. That matches how this panel colours things: red gets `ui_bar_hong`, blue gets `ui_bar_lan`, and neutral gets `ui_bar_bai`. So `TFCS_Red` becomes `DEFENCER`, `TFCS_Blue` becomes `ATTACKER` and `TFCS_Neutral` becomes `NONE`. The cast stays `(uint)` because `city.side` is compared as uint here. City types use the shared `TeamFightCityType` with a `(byte)` cast. I still need to confirm that `city.data.type` accepts byte constants as switch labels.

For player status, the "gone out" test becomes `TeamFightPlayer.STATUS.MOVING` and the break-out refusal becomes `STATUS.BATTLING`. For commands, each branch moves to the current `COMMAND` member, one for one:
- Move becomes `MOVE`.
- Occupy becomes `ATTACK`.
- Revive becomes `OCCUPY`.
- ReInpire becomes `PORTAL`.
- Rush stays `RUSH`.
- Retreat stays `RETREAT`.
- RecallOver becomes `MINE`.
- Recall becomes `SMITH`.

Several of these names do not obviously match the old ones. Before relying on them, I need to check the numeric values in the `COMMAND` enum, so that every branch still reacts to the same command id the server sends. If any value differs, the wrong button would appear or send for a command.

One edge case: in the shared city type enum, `TFCT_JiHua` has the same value, 4, as `TEAMFIGHT_CITY_LIANGCAO`. That is fine here because the switch only uses `TFCT_JiHua` and `TFCT_Port`. Adding a `LIANGCAO` case to the same switch later would be a duplicate label. The neutral branch's comment, that side 3 is treated as blue like the minimap, still agrees with `ATTACKER = 3`. Nothing in the drawing, the layout or the `0x642` sends needs to change.

Other team battle files are being moved to the same names at the same time. Anything else that still uses the old status, side, type or command names needs a look too.

A test should check four things:
- The 32-pixel offset and the player strip appear only when the player is in this city and not moving.
- A player in battling status gets message 20899 when pressing Move.
- Each side value draws the matching bar and counts, with "???" shown for the other side's count when the player is not on the city's side.
- Each command id produces the same button as before.